Adding a new location, or a new contact under a location, is refused with a "has been used previously" error (1260 or 1261) even when the code has never been used. Brand-new codes should be accepted. A code that already exists should still be rejected, so that locations and contacts can be created again without duplicates.

Before the insert, the add path calls CheckLocation(locationCode) and refuses unless the result is IsInUse.NotInUse. CheckContact(parentCode, contactCode) is handled the same way. The enum has a separate DoesNotExist value, and NotInUse probably means "the record exists but nothing references it". If so, a truly new code returns DoesNotExist and is refused, while an existing but unreferenced code gets through as a duplicate. That is backwards. The fix is to accept only IsInUse.DoesNotExist on add, so any answer showing the code exists refuses it. I will leave the delete rule, which refuses only on DefinitelyInUse, as it is, and update the comment to match.

The nominal, nominal index and analysis code checks probably share this comparison and need the same correction. A test should cover several cases. Adding a fresh location with a contact returns OK with no errors and writes the row. Adding the same location code again logs 1260 with FatalError, and a repeated contact code under the same parent logs 1261.